Elements placed into a blueprint's structure with the insert-before and insert-after calls are not reliably findable afterwards. Some never appear in the sequence, some cannot be looked up by ID, and replacing an element through the ID indexer throws for elements that exist. Role name lookups also need to track roles as they are added and removed. Inserts, lookups, replacement and removal should all behave consistently.

In StructureCollection, the InsertBeforeElement overload that takes an ID calls AddElementToTable and then hands off to the Element overload, which calls AddElementToTable again. That second call probably returns false because the element is already in the table, so the element is never added to the linked list. The InsertAfterElement overload that takes an Element checks for a duplicate ID but never puts the element into elementTable, so s[id] fails afterwards. The indexer setter has its condition inverted. It throws "Element already exists" exactly when the ID is present, and it would only try to run the replacement for a missing ID. Even then it changes only the list node and leaves the table pointing at the old element. I'll have the ID overload delegate fully to the Element overload and add the missing table entry. The setter will throw "Element does not exist" for an empty or unknown ID and will update both the node and the table. The Element insert paths that don't raise IssueStructureChangedEvent yet should raise it.

The test inserts before an ID and after an element, checks the order "abc", looks up by ID, and replaces b with d. It then expects a throw for an unknown ID and checks that removing by b's ID still works. For RoleCollection, I still need to look at whether ContainsRoleName sees roles from both AddRole overloads and stops seeing them after RemoveRole. The test pins that down.